A second press of the fire key during the shockwave's half-second burst starts another burst and uses up more ammo. One press should give exactly one burst, and the weapon tests should catch any regression where a mid-burst press fires again.

In weaponController, fireShockwave only checks that time[4] has run out and that getAmmo(4) is above zero before it starts a burst. It sets canFireShockwave to false for the whole burst, and the comment says the flag returns to true only at the end, but nothing reads the flag before firing. A press that comes while the reload timer has probably not started yet passes the check and fires again. The flag is already there to mark a burst in progress, so I add canFireShockwave to the entry condition. That is simpler than adding a second guard or moving the reload timer earlier. I also extend the comment so it says that a mid-burst press fires nothing.

In the Fire test helper, when weapon is 4 I wait 0.1, press "Fire Special 1" once more, then wait 0.7 so the burst finishes before the checks run. Other weapons keep the plain 0.6 wait. The existing assertions then pin the result: ammo drops by exactly one, the counter offset matches, and the reload clock is running.